In this store/tax settings model, the save logic for both updates and inserts gives each VarChar parameter a hard-coded length: 13 for ECPrimaryID, 80 for StoreName, 31 for the address fields, and so on. The class already has per-field size constants, and a comment says the parameter lengths must agree with them. Nothing enforces that, and the same numbers are repeated in two places. If a column width changes, these literals can silently fall out of step. Every string parameter's length should come from the field's size constant, so there is one place to change.

Right now the save routine builds SQL in two branches. The update branch appends a "[Column]=@Column" fragment for each changed property and adds a parameter. The insert branch adds every parameter in one long run. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length for the string columns: ECPrimaryID, StoreName, Address1, Address2, City, State, Zip, County, Telephone, Fax, Modem, Division, Mp2Site, the three prefix fields and XMemberNumber. The comment next to ECPrimaryID says 13 matches ECPRIMARYID_SIZE and that each length must agree with its size constant and the column width. So the model already treats those constants as the reference, but the code repeats the raw numbers instead of using them.

That is the whole problem. Each width appears at least three times: in the constant, in the update parameter and in the insert parameter. Today they can agree only if someone keeps them in sync by hand. If a column widens and only the constant is edited, the parameter length stays at the old number. Depending on how SqlHelper.AddWithValue applies the size, which I still need to check, this probably means longer values get cut or rejected without any obvious error. Using the constants directly removes that risk.

I'll replace each VarChar literal with the matching constant, for example STORENAME_SIZE, ADDRESS1_SIZE, CITY_SIZE, ZIP_SIZE, MP2SITE_SIZE, INVOICEPREFIX_SIZE and XMEMBERNUMBER_SIZE. I'll do this in both the update and insert branches so the two can't drift apart. I'm leaving the SqlDbType.Char parameters alone: TaxMethod, SalesTaxBase, MiscTaxBase, PayTaxWhen and TaxCode keep length 1, and the numeric and boolean parameters have no length. I considered two heavier options: reading column widths from the schema at runtime, or a per-field descriptor table that builds the parameters. Both would restructure a routine the other models share. The constants already exist and are what the comment points to, so using them is the smallest change that matches the stated rule.

The main risk is that a constant does not equal the literal it replaces. Before swapping, I need to confirm each *_SIZE value against the old number and the real column width. If they all match, behaviour stays exactly the same. If one differs, the constant probably reflects the column and the literal was stale, but I want to check that against the schema rather than assume it. I also need to confirm every referenced constant is declared in this class under exactly that name, so nothing fails to compile.

The same pattern appears in other models in this namespace: the client model with ClientName, Address1 and the phones, the customer model with Cust_Name, Cust_Addr1, Country and others, and the model with TaxYear, FirstName and LastName. Those should get the same treatment at the same time so the convention is uniform. Any remaining literal VarChar lengths elsewhere in the project still need a search.

For tests, I want to confirm that for each VarChar field, the parameter added on update and on insert carries a size equal to that field's constant. I also want a value exactly at the constant's length to save and read back unchanged, on both insert and update. A check that no VarChar parameter in these save paths uses a bare numeric length would guard against regressions.